GetOidPublic turns OIDs under arc 0 into the wrong dotted text. For example, the bytes 04 00 7F 00 07 should read "0.4.0.127.0.7". Multi-byte components whose first byte is exactly 0x80 are also misread. On the encoding side, a component equal to 0 produces no byte at all, so OIDs with a zero arc cannot round-trip. OIDs like these appear in real certificates and signed data. Both directions should follow the standard base-128 rules, including arc 0 and zero-valued components.

The decoder splits the first byte into two arcs. It treats 0x50 or more as arc 2 and everything else as arc 1, so a first byte below 0x28 gives arc 1 and a negative second arc. Arc 0 needs its own case: below 0x28 it is arc 0, with the second arc equal to the byte itself. The continuation checks have a similar off-by-one. Both the second-byte check and the loop over later components test for strictly greater than 0x080. A byte of exactly 0x80 carries the continuation bit with a zero payload, but the code reads it as a final byte and misparses everything after it. The comment even calls this intended. Making every one of those comparisons ">= 0x080" matches the base-128 rule that the high bit alone marks continuation, and I will update the comments to match.

On the encoding side, the loop that splits a component into 7-bit groups runs only while the value is non-zero. A component of 0 therefore adds nothing and disappears from the output. I don't want to restructure that loop, so I will seed the group list with a single 0 when the value is zero. That yields the byte 0x00 and leaves the existing path for non-zero values untouched.

I am keeping the current shape rather than rewriting the decoder into a general variable-length reader. The existing three-byte ceiling and the arc-2 handling are separate questions. A test should check that 04 00 7F 00 07 decodes to "0.4.0.127.0.7", covering arc 0 and zero components mid-OID. It should also check that the existing 1.2.840.113549.1.7.2 case still decodes unchanged. A round-trip through the encoder with a zero arc would be worth adding once I confirm how that encoder is exposed.